A room command that names a room which does not exist currently goes ahead anyway. The game starts a load that cannot succeed, and the dialogue can end up stuck waiting on it. An unknown room should load nothing and log a warning. The dialogue should then carry on in the room it is already in.

Today LoadRoom sets CurrentRoomName and IsRoomBeingLoaded before it knows anything about the room. It then calls TryGetValue on RoomToSceneMap and ignores the result. So for a name like "Attic" the manager claims a load is in progress, and nothing will ever clear that. My plan is a check at the top of LoadRoom. A room counts as known if RoomToSceneMap has it, or if one of RoomLoader.LoadedRooms has that ConstantIdentifier, because rooms loaded as prefabs may not be in the scene map. If the name is not known, the method logs "No room named …" and returns without touching any state. RoomLoader.LoadedRooms needs to become internal so the check can read it.

Guarding LoadRoom alone is not enough. CommandHandler sets RoomWillBeLoaded and sets up UI and fade work before it calls LoadRoom. It has to ask the same question earlier and reset RoomWillBeLoaded, so the check should be public and shared rather than done inline. A test should run "room Attic", check for the warning, check that IsRoomBeingLoaded, Game.Paused and RoomWillBeLoaded are all false, and then check that a later "room Park" still loads the Park room.